The amplitude axis of the waveform/histogram view comes out wrong. Its voltage values are rebuilt from the channel's volts-per-division and offset, not from the vertical mapping the samples actually use. Labels and measurements should match the true voltage of each vertical pixel row.

Today stepSize is derived from the channel settings. I take UP as chVoltpDiv * 5 + chOffset and LP as chOffset - chVoltpDiv * 5, then divide the span YR by SAMPLING_VERT_PIXELS. The per-row voltage vrt[sp] then counts down from UP. That assumes the sampled rows exactly cover plus and minus five divisions around the offset. When the acquisition's real mapping differs, every row's voltage is off in both origin and slope, and so is anything computed from vrt in the following loop.

The code already has the actual scale in iuVpPix, the volts per pixel, and YTop, the voltage at the top row. They are probably set where the vertical histogram is built, so I'll use them directly instead of re-deriving an approximation. UP, LP and YR may still be used elsewhere in the method, so I'll check that before touching them. A test should confirm that vrt[0] equals YTop and that consecutive entries differ by exactly iuVpPix.